In the Dunk Shoot mode there are three problems. First, the ball can be played the moment the game is set up, before the intended short start delay or a restart has finished. Second, when the next hoop moves up, only the left bound and the right bounce detector follow it. The right bound and left bounce detector stay at the old height, so bounces stop registering correctly higher up. Third, the looping guide animation keeps running after the guide sprite is destroyed on the first aim. All three should be fixed so play, collisions and the guide behave correctly.

The setup routine currently sets m_CanPlay to true together with the score, direction and timer. That opens input before whoever called setup is ready: Start means to wait a short moment, and RestartGame has its own flow. I'll have setup set m_CanPlay to false and leave opening play to those callers. Start's delay and RestartGame probably already set it true, but I still need to check that both do, or nothing can be played. The Jump mode has the same line and needs the same change. When the target basket is placed, the code lifts m_BoundLeft and m_BouceRight to m_TargetPosY but skips m_BoundRight and m_BounceLeft. Those two get left behind as the game climbs. I'll move all four, and do the same in the DunkLine and DunkLineEndless scenes. The odd spelling of m_BouceRight stays as it is, because other code probably refers to it.

ShowGuide builds a DOTween sequence with SetLoops(-1). HideGuide destroys the sprite, but nothing stops the sequence, so its callbacks keep touching a destroyed object. I could keep a reference and Kill it in HideGuide, but SetLink(mSprGuide) ties the tween to the sprite's lifetime and covers every destruction path. Tests should check that the left bounce detector and right bound sit at the new hoop height after a catch, in both the shoot and draw scenes.